After a match ends and a new lobby loads, switching the lobby's map scenery and then switching back leaves that lobby's stations (for example the laptop) in their moved positions. They should return to where they started, as they already do for the first lobby.

Right now SwitchMapScenery caches the positions of the lobby's children into originalPositions only while the dictionary is empty. So only the first lobby ever seen gets recorded. A later LobbyBehaviour, such as the one that appears after a match, has transforms that are new keys, and none of them get cached. When the scenery is reset with -1, there is probably nothing for the restore to use for those children, and they stay displaced.

I'll drop the empty-dictionary guard and instead cache each child that isn't already a key. A child's first-seen position is kept, so switching repeatedly within one lobby never overwrites a true original with a moved one. I'm not clearing the dictionary per lobby. That could lose originals if a switch happened mid-move. The doc comment on originalPositions needs to match the new behaviour. In the existing test, I'll add a second lobby with a laptop child, switch to map 2, then back to -1, and check that the laptop is back at its start position.